The service registry class that the proxy's service lookups go through has two private static dictionaries with a misspelled name, "Registrered". One holds objects keyed by type and one holds databases keyed by suite id. The typo makes the code harder to search and read, and it doesn't match how people talk about the registry. I'd like both fields spelled correctly. Registration, lookup and the trace output should behave exactly as before. Nearby files are getting the same kind of naming cleanup.

The class keeps two private static dictionaries. One maps a Type to a service object, and the first registration of a type wins because of the ContainsKey check. The other maps a unique suite id to its IMia database. GetInstance<T> indexes the suite dictionary directly, so an unknown id still throws KeyNotFoundException. GetInterface<T> uses TryGetValue and casts whatever comes back. Both fields are named with the misspelling "Registrered", and that's the only problem I'm fixing.

Both fields are private, so the rename stays inside this file. I still need a quick search for reflection or string-based access to these names, but I don't expect any. I'll rename the declarations and every use in GetInstance<T>, GetInterface<T> and the registration method. The trace message in GetInterface<T> prints the labels "RegistredObjects" and "RegistredInstances". Those are misspelled too, in a different way. I'm leaving that text alone because someone may be filtering logs on it, and it isn't an identifier. Changing log output is a separate decision. The surrounding files are getting the same treatment, for example exectablePath becoming executablePath and short locals like ds and r getting descriptive names.

There's nothing new to test in behaviour. The existing checks should still pass. A suite-scoped IMia registration should be retrievable through GetInstance<T>. Registering the same suite id twice should still throw from Add. A second registration of an ordinary type should be ignored. GetInterface<T> should return null for an unregistered reference type. A clean compile covers the rest.